The keyword screen tests (tmit009) and the other screen test suites tag their seeded rows with a "B8B" marker and use "B8…" codes for material types. That marker is unclear and not distinct enough from other data and suites sharing the same database. Each suite clears its own rows by matching that tag, so a tag that is not clearly owned by this batch of tests risks deleting or counting rows that belong to someone else. Every suite in this batch should use one consistent marker, "MIB", so its seed, cleanup and assertions touch only its own rows.

In its constructor, the keyword test class guards with a static seeded flag. It deletes every T0032 row whose PchDesSemA ends in " B8B". It then inserts two keywords, 8801 "AÇÃO B8B" and 8802 "ÁRVORE B8B", with their unaccented forms. The first test fetches tmit009.aspx for keyword 8802 and checks that only the ÁRVORE value is rendered. The second test posts "Ação b8b" and expects the duplicate message "Palavra-chave, sem acentuação, duplicada.", with still exactly one ACAO row. It then posts "Caminho b8b" and expects that keyword stored uppercased, numbered one above the highest other PchNro.

The marker is the only thing that keeps these rows apart from real or foreign data. The cleanup is a suffix LIKE, so whatever string I choose decides which rows get wiped. The sibling suites in this batch (tmit001, tmat001, tmat006 and others) use the same "b8b" tag and "B8x" material-type codes. So I want one marker for the whole batch, and "MIB" with "MI" prefixed type codes is the choice. I could scope the cleanup by PchNro ranges instead. But the CAMINHO row gets its number from the screen's own numbering, so a range can't catch it, and the suffix is the only handle that cleans it up on the next run. Keeping the suffix approach and only changing the token is the smallest sound move.

The rename has to be complete and consistent inside this file. The seed delete, both inserted descriptions and unaccented forms, the value the first test looks for, the text it must not contain, the posted descriptions, and every SELECT on PchDesSemA all need "MIB". If one is missed, the delete stops removing leftovers or an assertion looks for a row that no longer exists. Case matters. The form posts lowercase "mib" while the stored and compared values are uppercase "MIB". That relies on the screen uppercasing PchDes and stripping accents, just as it did with "b8b", so the test keeps pinning down that behaviour.

There are edge cases. Rows left behind by earlier runs under the old "B8B" tag will no longer be deleted by this suite. They are not all harmless, since the seed reuses PchNro 8801 and 8802 and the first test looks up 8802 by number rather than by marker, and the MAX(PchNro) comparison still spans the whole table. That is intended: the assertion says the new number is the next after all existing keywords. The duplicate check also depends on no stray row having PchDesSemA "ACAO MIB" other than seed 8801. The seed delete ensures that, because the suffix match covers it.

Other suites in the batch need the same treatment: reader codes like B8BL1 and its cookie value, the 8810x suggestion rows, and material types B8T, B8U, B8F, B8G, B8A, B8C and B8N. They should move together so no two suites share or half-share a tag. The remaining suites in the batch still need a look for leftover "b8b" strings.

The tests should keep checking exactly what they check now, only under the new tag. Keyword 8802 shows its accented value and not 8801's. An accent-only variant of an existing keyword is refused with the duplicate message and leaves the count at one. A genuinely new keyword is stored uppercased, with the next number after the current maximum.